When the API server answers a failed request with a body that isn't JSON, such as a proxy's HTML "Bad Gateway" page, the app mishandles it instead of reporting the failure cleanly. It should turn that failure into its usual API error, carrying the status text as the message, so callers show their normal error alerts.

Today `ApiExceptioService.CreateApiException` passes the response body straight to `JsonConvert.DeserializeAnonymousType`. If there is no ModelState it falls back to reading the body as a flat string map. An HTML error page is not JSON, so one of those calls throws a `JsonException`, and the raw parser error escapes in place of an `ApiException`. My fix is to put both parsing paths inside a try. On a `JsonException` I record `response.ReasonPhrase` as the single entry in `Data`. I could sniff the content type first, but a body with a JSON content type can still be the wrong shape. Catching the parser's own exception covers both cases.

In these tests I want to check that a 502 with an HTML body gives Errors equal to just "Bad Gateway". I also want a full-flow check: point `Path_GetProjects` at a missing route through a helper, go back to the projects page, and expect the "Oop's something went wrong while loading projects" alert. Whether the missing route's body is JSON or not probably depends on the server, so that check is about the alert, not the parsing path.